Several classes use throwaway local names such as tmp, str, obj, a, r, test and vector, which hide what the values are. The wanted outcome is descriptive local and parameter names throughout, so the photo, scoring and HUD code reads clearly, with no change in behaviour.

In the Photo constructor, the current mask from MaskManager.Instance.CurrentMask goes into a local named tmp. m_Mask is then set to true only when that mask is not null and its descriptor's m_MaskType is not MaskUnlockableDescriptor.MaskType.NONE. The logic is fine, but tmp says nothing about what it holds. I'll rename it to currentMask, matching the property it comes from.

This is part of a wider naming pass over the other classes: str becomes scoreTypeReader, obj becomes evt, a and r become angle and eulerAngles, test becomes takenMoment, and vector becomes viewportPoint. Because these are all locals or private-method parameters, no callers need updating. I still need to check that each new name doesn't shadow or clash with a field or another local in the same scope. No new test is needed. Existing coverage of m_Mask should pass unchanged, including the null-mask and NONE-mask cases.